The fly-to-counter effect misbehaves in two ways. When a caller passes a custom image name, that image sticks: later calls with no image name still fly the custom sprite and not the default coin. The vertical offset `posY` is documented as the start-position y offset, but it has no effect on where the pieces spawn. Each call should show only its own sprite, and the pieces should start `posY` above the given position.

Right now `FlyEffectShow` handles a non-empty `loadImgName` by writing the loaded sprite straight onto the `Image` of the `FlyMoveFabs` template. Every clone made afterwards copies that sprite, and later calls that pass no name get the wrong image. In the spawn loop, x and y are copied from `startPos` and z keeps its post-parenting value, but `posY` is never applied, even though the doc comment describes it as the start offset. My fix is to load the sprite once into a local before the loop and set it on each instantiated `effectItem` when it is non-null. The template stays untouched. I keep the load outside the loop because up to 10 items spawn and one load is enough. I also add `posY` to y.

The scene helper has to give the template a default coin sprite so there is something to fall back to. The effect test should stop checking the template's sprite. Instead it should check that a spawned clone has the custom sprite, and that a later call without a name spawns the default coin. The clamp behavior stays as it is: at most 10 items, and none for zero or a negative count.